The GCHandle helpers on Module1 have short, opaque names such as kmm, kmn, knc, kny, kxo and lmm. Nothing in the name says whether a method reads, retargets, frees, allocates or swaps a handle, or what managed type it holds. The comments point to other helpers by these same names, so reading the native-interop code means jumping back and forth. Every helper should get a name that says what it does and what type it holds. Behaviour and signatures stay the same apart from the names, so the interop paths read clearly without any change in behaviour.

Each helper here works on a native struct pointer whose first 8 bytes hold a GCHandle as a long. The readers rebuild the handle with GCHandle.FromIntPtr and cast Target to a List<bool>, List<object>, List<string>, PxServerGenericBinderList, PxServerGenericBinder, IWrkUnitSys, PxUnits, UserTemplate, WrkWorkflowEntity or CWrkCustomItemDelegates. The free helpers call Free on the handle, and per the comment they also zero the slot. The set helpers change handle.Target in place and return the pointer. The two alloc helpers store GCHandle.Alloc(null) in the slot. The swap helpers kmx, kmy, kmz, kxo and kxv compare the current target with the new reference. When the two differ, they dispose the old object if it is IDisposable and then retarget the handle.

The trouble is readability only. With names like knc, kob and jmz, a reader can't tell a getter from a setter, and the comments make it worse: "allocated by kny or kod", "assigned later through knw or kob", "the handle read by jmz". I plan a plain verb-plus-type scheme: Get…Handle, Set…Handle, Free…Handle, Alloc…Handle, and Assign… for the swap helpers. That way each call site in the swap bodies explains itself.

I also considered folding all of these into one generic helper over a type parameter, because the bodies are almost identical. That would change signatures, merge the distinct pointer types (qj, qk, ql, pg, qo, qi, hy, si, sj, sk), and put behaviour at risk for a change that is only meant to aid reading. So I keep every body, attribute and parameter as it is and change only the names. knz and koa have identical bodies over qo*. Merging them would mean retargeting their callers, so for now I keep both and call koa GetBinderHandleCopy.

jmz lives in another file but is the getter that kxv and its comment rely on. I rename it to GetPxUnitsHandle in that file too, so the PxUnits group stays consistent. The comments that name other helpers must move with the renames, meaning the kny/kod note in the List<bool> setter and the knw/kob note in the list allocator. Any other callers of the old names in Module1's other parts or in the rest of the project still need a look; the build will catch any I miss.

Since the bodies don't change, the edge cases stay as they are. The swap helpers still leave an equal reference untouched, so an object being kept is not disposed. The set helpers still need a handle already in the slot, because FromIntPtr on a zero slot throws. In AssignPxUnits the getter result still goes straight into an IDisposable variable, which probably means PxUnits implements it. I leave that as is.

A test should pin down that the renamed helpers behave as before. After alloc, get returns null. Set followed by get returns the same reference. Assigning the same reference does not dispose it. Assigning a different reference disposes the old IDisposable exactly once and leaves the handle pointing at the new object, with the slot value unchanged. After free the slot is zero. Most of all, the project must compile with no remaining references to the old names.